When the bridge structure is rebuilt, the rigel and nozzle placement always draws a grillage and a preparation under every sub-support. This happens even for supports whose stored options say they have neither. The rebuild hands placement an empty part for an absent foundation element, and that empty part is drawn anyway. A rebuild should reproduce each support as the pier form last placed it. A grillage or preparation should appear only where that support's stored options have one. Otherwise a plain rebuild adds foundation elements the user never asked for.

Both the rigel and the nozzle placement routines hand their grillage and preparation straight to PlaceFoundation, which places racks, then the grillage, its preparation and the piles. When the pier form places a support, the parts it passes reflect its own checkboxes. A rebuild goes through the same path but supplies an empty GrillagePillar or PreparationPillar object, not Nothing, for a part that is absent. PlaceFoundation therefore probably treats that empty object as present and draws it. The information about whether the part exists lives in the support's stored options on the axis record. I can get it through axis.getPillar().ResolveSupportInstance(number), which exposes PresenceGrillage and PresencePreparation as nullable flags.

I add a small shared helper, called just before PlaceFoundation in both the rigel and the nozzle paths. It takes the grillage and preparation ByRef and sets each to Nothing when the resolved instance's flag is not true. A missing flag counts as absent, via GetValueOrDefault. I use the sub-support's own number (rigel.Number or nozzle.Number), so dual supports resolve their own instance.

The alternative is to teach every rebuild caller to pass Nothing, or to make PlaceFoundation detect "empty" parts. Detecting "empty" is fuzzy, and fixing each caller scatters the rule. Reading the stored flags keeps one source of truth. I need to confirm that the form's placement path always stores options with the flags set, which the test's StoreOptions helper mimics. Otherwise a form placement could lose a grillage it just asked for. The test should place a pier with a grillage, rebuild, and check that the grillage is still there. It should also check that a support without one gains none.